The scene scripts that build the stage-select screen, the settings screen, the main menu and the touch demo are hard to read. They keep routing each prefab through a throwaway local `GameObject` variable before instantiating it. They cast `Instantiate` results to `GameObject` when the call already returns that type. A couple of touch handlers also compute a value that is never used. The goal is a cleaner codebase in which each spawn line says plainly which prefab it creates and where. Behaviour must stay exactly the same: same objects, same positions, same array slots, same conditions.

In the stage-select script, `Start` declares `GameObject go=Lock`. It then reassigns `go` to `Back`, `Stage56`, `Stage66`, `Stage76`, `StageRandom56` and finally `backg`, and each assignment is followed immediately by `Instantiate(go, ...)`. Each result stored into `AnimObjArr` is also cast with `(GameObject)`. The variable adds nothing. Every reassignment is one more place where a wrong prefab could slip in, and a reader has to follow the mutation to know what spawns at each position. Because `Instantiate` is generic and the fields are `GameObject`, the cast is redundant.

I will pass the field directly to each call: `Lock` for both lock positions, `Back`, the four stage prefabs, and `backg` after the aspect-ratio branch has picked it. I could keep `go` and only drop the casts, but that leaves the mutable temporary as the main obstacle to reading the code. Inlining keeps every position vector, z value and `AnimObjArr` index untouched. The `Stage2`/`Stage3` checks still compare against the exact string "locked", and the background chain is left alone.

The other scripts follow the same pattern, so I will clean them together. In the settings script, `go` and the casts go away in `Start`, `initializeSounds` and the Music/Volume toggles. The `destroyY` local and its `if(i!=0)` update are written but never read in the touch loops of the settings and menu scripts. The menu script keeps its `go` for the background branch because it is a real selection there, but the button spawns take their fields directly. Its `(float)Screen.height` cast is redundant once the width is cast. In detecttouch, a local that shadows the `gameObject` property is replaced by `rectsample` itself. No behaviour should change. A test or play-through should confirm that each screen spawns the same prefabs at the same coordinates, and that `AnimObjArr` indices still map to the same buttons for touch handling.